When a user opens one account's page and then moves to another account's page in the same session, the cached account data keeps reporting the first account as the opened one. The opened account should always match the accountID in the current route.

AccountData stores itself in the session under "AccountData". When a later request finds that cached instance, it copies the logged-user fields across. It only fills OpenedAccountDetails from the route when the cached value is null, and it never writes that back to the session. So a session that first landed on account 1002 keeps answering 1002 on the 1003 page, which breaks anything that acts on the opened account. I'll widen that check. The opened account is reloaded from the route when the cached OpenedAccountDetails is null, or when the route has a non-empty accountID whose value differs from the cached Number. As before, nothing is written back.

I'm not re-creating the whole instance. That would throw away the cached logged-user data. If the route has no accountID, the cached opened account still stands. A test should build a 1002 request, then a 1003 request that reuses its SessionState, and check that each reports its own number.